The sample host only shows the SQL the search mask builds. The mask no longer writes typed search values into that SQL. It passes them as parameters instead, so the dialog shows only placeholders. Anyone trying the sample or debugging a search needs to see the parameter values next to the statement.

The sample's button calls maske.getSqlStatementLokal() and puts the string straight into a MessageBox. The library now collects the typed values in SqlParameterWerte, a dictionary keyed by the name used in the statement, such as @Arzt0. After each call the SQL text holds only those names. Showing the text alone no longer tells the user what the search will match, and a host copying this sample would probably forget to look at the values at all.

I keep the statement in a local so that the call runs first. That matters because getSqlStatementLokal clears and refills the dictionary, and reading it before the call would show stale values. Below the SQL I append one "Name = Value" line per entry, joined with newlines, which needs System.Linq. When the dictionary is empty nothing is listed, though a trailing newline still follows the SQL. The ApplicationException handling stays as it is. I also update the summary comment to say the values are shown.